The AnalyticsOnOrOff window still refers to the analytics component by its old Texthelp.Components.GoogleAnalytics4 namespace. That component now lives under the Jalnetro.Components root, and the rest of the solution is moving to it at the same time, so this window would stop building. The window has to keep its behaviour exactly. It reads the stored analytics state for RalveVex when it loads, sets the checkbox to match, and writes the choice back when the user presses OK. Users should notice no difference. The code only needs to build against the renamed component.

In Window_Loaded, the window asks State.GetStateFromIniFile("RalveVex") for the stored value and switches on AnalyticsState. Disabled leaves CheckEnabled unchecked and Enabled checks it. NotLicensee unchecks it and also disables both the checkbox and LabelAnalytics. Undefined starts the harriet.ini lookup under AppDomain.CurrentDomain.BaseDirectory. On OK, it calls SetStateInIniFile("RalveVex", …), mapping the checkbox to Enabled or Disabled, and then compares the checkbox value with _WasEnabled. Every one of these references uses the fully qualified Texthelp.Components.GoogleAnalytics4 path. That namespace is being renamed to Jalnetro.Components.GoogleAnalytics4 across the codebase, and other files are already switching their using directives and their fully qualified Event and TextUnderMouse references the same way.

I considered adding a using directive or an alias to shorten these long names. I'm keeping the full names instead so the fix is a straight rename. It touches only the root segment, and the logic and the file's existing style stay as they are. The switch must still cover the same four enum members, and they need to exist under the new namespace with the same names. The calls must also keep the "RalveVex" key, so the ini entry read and written stays the same and settings users already saved carry over. I also won't touch the existing behaviour where the value is written on every OK even when it hasn't changed.

Outside this window, I still need to check that the project references the assembly that provides the Jalnetro namespace. I should also search for any leftover Texthelp references in the files I haven't opened yet. A useful check is that each stored state (Enabled, Disabled, NotLicensee, Undefined) gives the same checkbox and label enablement as before. Pressing OK should also write back the value that is checked.